The predefined system function has no configurable options. It only publishes its state signal and the Modbus master/slave additional states, so there is nowhere to hold the system time and system date for it. We need the system function to carry an options item that holds these two values, reachable from the function wrapper, so editors and serialization can work with them.

Right now the wrapper builds the function with a single state signal and two additional states, modbus_master and modbus_slave, each exposed through a property. Its FItems enum is empty, so the function has no FunctionItems at all. The options class for the system function, with SystemTime and SystemDate options, is a new item type. It has to be registered in the function's FunctionItems dictionary during construction and exposed the same way other predefined functions expose their items.

I follow the pattern the sibling wrappers use. I add an enum member, FunctionItemSystemFunctionOptions. I use its name via ToString() as the dictionary key and its integer value as the ordinal. I add a typed getter that looks up the key and casts with "as". Because this is the enum's only member, its ordinal is 0. That fits the convention elsewhere, where items are numbered from the enum. I could hard-code a string key instead, but then the key could drift from the getter. Nothing else in the constructor changes. A test should check three things. A freshly built system function contains exactly one function item under that key. The getter returns a non-null instance with both options present. The modbus additional states are still there. Save/load code and any editor views probably need a look so that they pick up the new item.